When one player moves, other clients never see it. A player who teleports into the breakout room keeps showing at the old position for everyone else, and the breakout room's audio rules depend on where players are. What's wanted is for each player's position to replicate across the network, so remote players appear where they actually are and the audio rules work in both directions.

The player prefab in BuildScene gets a NetworkedObject, a CharacterController, a SkinnedMeshRenderer and a camera parent. Nothing on it syncs its transform. So a host's movement, including the BrkTP teleport, stays local. The joining client keeps the remote player at the spawn spot. That means the player inside the breakout room can't be silenced from outside, so the reverse case can't be checked. The simplest fix is the MLAPI prototyping NetworkedTransform component, added next to NetworkedObject, plus the MLAPI.Prototyping using. I'm choosing it over hand-written position messages because it already handles ownership and interpolation. I still need to check whether its default send rate and snap/interpolation thresholds settle a teleport quickly enough. Rotation, and the yaw/pitch on the camera parent, may need separate handling.

The test gets wider. Rename it to InsideTheBreakoutRoomThePlayersOutsideAreSilentAndTheReverse. The host clicks Host, teleports, waits 0.5 and shows. The joiner waits and shows too. The joiner's view should report the host at pos=(-4.00, 0.00, 27.00) with volume=0, which proves the position replicated and that the muting works from the other side. While I'm in there, I'll also simplify single-statement braces in Main and in the tests.